The ETF presenter has no way to fill its view with the logged-in stock investor's details and stock asset figures when the screen opens. I want the view to get both without freezing the UI while the investor and asset data are read.

Right now the presenter stores the ETF target in `mEtfTarget` and has `InitEtfLkSecurity`, which runs its query on a pool thread and calls the view from there. Nothing pushes the investor info from `userModel.StockInvestorInfo`, or the asset from `assetModel.GetToraAsset()`, into `etfView`. I'll follow the same pattern as `InitEtfLkSecurity`: an `async void` method that does the reads inside `Task.Run` and calls `UpdateInvestorInfo` and `UpdateStockAsset` on `etfView`. Routing the reads through the asset presenter's new parameterless `LoadAsset` would add a dependency the ETF presenter does not otherwise need.

The catch is that the view callbacks fire on a pool thread, so the view implementation must marshal to its UI thread. Because the method is `async void`, any exception from the model calls cannot be awaited by the caller. I'll put both caveats in the doc comment. The null-conditional on `etfView` covers a view that is detached mid-run. A test should confirm that both update methods receive the model values and that nothing throws when no view is attached.